The test host that builds the scene keeps two static handles, one to the in-game UI object and one to the bug generator, that nothing outside the build step appears to need. They are set once while the scene is assembled, and after that they only add to the list of globals that tests could come to rely on, or that could go stale between runs. I'd like the host to expose only the objects tests actually use. The built scene must stay the same: the same HUD layout, raycaster, canvas group and bug generator setup.

Right now the host class holds a long list of internal static fields that point at pieces of the built scene. Two of them, InGameUI and BugGenerator, exist only so the build code can fill them in. InGameUI is created with MakeUI under HUDCanvas. It gets the GraphicRaycaster assigned to HUD.m_InGameRaycaster and the CanvasGroup assigned to HUD.m_HUDCanvasGruop, and it parents the distance pill, the pause button and the three mission icon roots. BugGenerator is a component added to a "BugGenerator" object, with its BugPrefab set from MakeBug and Butterflies set to an empty array. Both are used only inside the build method.

The trouble is that a static field is a promise. Any test can reach InGameUI or BugGenerator, and the comment on InGameUI even lists what it holds, which invites that. But the game code has its own references: the HUD keeps the raycaster and canvas group, and the bug generator lives in the scene. A second path to the same objects through the host is redundant. If the scene is ever rebuilt or torn down, that path can also point at the wrong instance. Before I remove them I still need to search the test project and any other host code for reads of these two fields. I expect none, but removing them will break the build wherever one is found, so that search is the real check.

I'll keep the objects and drop only the fields. In the HUD section, a local inGameUI takes the place of the static. I'll move the field's comment to the point where the local is created, so the note about the distance pill, power-up icons, pause and mission icon roots is not lost. Every later use inside the method, for the pill, PauseButton and the mission icon roots built in the Enumerable.Range lambda, then refers to the local. The lambda capturing a local is fine, because the method runs it right away through ToArray. For the bug generator, a local named bugs receives the component, and BugPrefab and Butterflies are set on it the same way. I'm keeping the GameObject name "BugGenerator" as it is, in case anything looks it up by name.

I considered keeping the fields and just marking them as build-only. That still leaves them reachable, and it doesn't match how other build-time intermediates in this method are already handled as locals. Fields like HUD, Menu and GameManager stay, since tests do use those.

Nothing about behaviour should change, so the existing tests are the measure. The HUD must still get the same raycaster and canvas group, the pause button and mission icon roots must still exist under the in-game UI object, and bugs must still spawn from the prefab. Separately, I'm tightening the skin test so that switching back to green gives the same frog skills as the frog had when it was first built. That guards the host's initial frog setup while I'm working in this file.